When another thread holds the player mutex for longer than a call is willing to wait, the timed-out call should give up quietly. Today it throws instead, because its cleanup releases a mutex it never acquired. This affects getLastLoopMedias, play, forceNext, the loop-index adjusters, status polling and shutdown in the BASS player. Each of these should return its documented "nothing done" result without an exception. A failed play should also leave the last-played media unchanged. Tests should cover this.

Each of these methods calls m_PlayerMutex.WaitOne with a timeout inside a try block and calls ReleaseMutex unconditionally in finally. When the wait fails, the early return, or the skipped if body, still runs that finally, and releasing a mutex the thread does not own throws. The comments in getLastLoopMedias and play already admit this. play has a second flaw. It sets m_LastPlayedMedia to the new media before waiting and restores it only after a successful wait. A timeout therefore leaves the new media recorded as last played even though nothing played. I'll keep a bLocked flag set from the WaitOne result and release only when it is true. Restructuring each method to take the lock outside the try would also work, but the flag is a smaller, uniform edit across the many methods. I also need to restore PreviouslyPlayMedia on the failure path of play. The same pattern applies in staticplayer's forceNext and the inc/dec loop index methods, and in bassplayer's fillStatusVariables and its shutdown routine.

The test needs a real holder on another thread, because Mutex is reentrant for its owner. A helper reads the private static m_PlayerMutex by reflection. It starts a thread that acquires it, waits for a signal, then releases, and it always signals and joins in finally so the mutex is never left abandoned. The test pins down that getLastLoopMedias returns null, that play returns false, that the last-played media is unchanged, and that the void calls do not throw.